When a report is filtered with an end date given as a plain date (no time), sales from that final day are left out, because the bound is taken as midnight at the start of the day. The end date should include the whole of that day.

Right now the endDate condition is read as a trimmed string and passed straight into @endDate. SQL Server turns a bare date like "2024-05-31" into midnight at the start of that day. The query then compares sale times against that value, so nearly every row from the chosen last day falls outside the range. I want to parse the value as a DateTime with ToObject<DateTime>() instead. If it has no time part, I move it to the last moment of that day by adding one day and taking off 3 milliseconds. The 3 ms matches datetime precision, since datetime values are rounded to 1/300 of a second. A value that already carries a time is passed through unchanged, so callers who send an exact cutoff keep getting it.

One edge case is a caller who sends exactly "yyyy-MM-dd 00:00:00" on purpose. That input now gets widened to the full day, which I accept. Parsing can also throw on input that isn't a date, where before any string went through, so that deserves a look. Tests should check three things: a date-only end includes rows at 23:59:59 that day, it excludes rows from the next day, and an explicit time is left as given. The startDate handling probably needs a check too, to make sure the two are consistent.